In the UID08029B user panel, the lookup query always returns 10 rows no matter how many the caller asks for. Retrieving the MRVDTLM entity by MR_DT may also apply data-permission conditions meant for a different table. The row count should follow the request, and permissions should be checked against MRVDTLM.

In the lookup method, a QueryRows object is built from the generated SQL statement, and its Top is hard-coded to 10 before Open. The event args the method receives already carry a Top value, so callers' row limits are silently ignored. I'll pass objEventArgs.Top through instead of the literal. I still need to check what Top holds when a caller leaves it unset, since a zero or default value might now mean "no limit" rather than 10.

Further down, a condition on MR_DT is built for MRVDTLM and then handed to _DataPermission.UpdateCondition. Nothing near that call sets which table the permission object applies to. So it probably still holds whatever table an earlier step set. I'll set TABLE_NAME to "MRVDTLM" right before UpdateCondition. A test should confirm that a requested Top other than 10 is honored. It should also confirm that the MRVDTLM retrieval applies MRVDTLM's permission filter.